The family list on the patient screen sometimes shows up empty. Family members are loaded in the background when the view model is created, and if the view binds before loading finishes, the list never refreshes. It should appear as soon as it is available.

In the constructor, a Task.Run assigns Family from Settings.FamilyList on a worker thread. Family is a plain auto-property, so no PropertyChanged is raised. A binding that reads Family first gets null and never learns about the new collection. The comment there already says so. The class already uses SetProperty with backing fields (for example _selectedPatient), so I'll give Family a _family field and route its setter through SetProperty. That raises the notification whenever it is assigned, including from the worker thread.

I could also create the collection up front and fill it item by item. But touching an ObservableCollection from a worker thread raises CollectionChanged off the UI thread, which is riskier than a single property-changed notification. Replacing the reference keeps the current loading code unchanged. I'll update the constructor comment to match. A test should build the view model, subscribe to PropertyChanged, and assert that a "Family" notification fires after the background assignment when FamilyList is non-null.